When login fails because of bad credentials or because too many users are logged in, the login state has to recognise the exception the device controllers actually throw. Then it can disconnect with the matching reason and rethrow. Right now the bare exception names in its catch clauses do not reliably name those types.

In LoginAsync the state catches InvalidUsernameOrPasswordException and TooManyUsersLoggedInException by their bare names. For each it moves the context to DeviceDisconnectedWithReasonState with the matching reason and rethrows. The controller types sit in ObsaLix.Core.Devices.Controllers, and other files in this namespace import that namespace. A bare name here is probably ambiguous, or it binds to a same-named type elsewhere that the controllers never throw. The first case breaks the build. The second lets the controller's exception pass these clauses, so the specific reason is lost.

I'll qualify both catches as Devices.Controllers.X, which resolves against ObsaLix.Core from this namespace. I prefer this to a using alias or renaming one of the types. The fix stays inside the two catches and touches nothing else that uses those names. Three things still need a look. InvalidUsernameOrPasswordReason and TooManyUsersLoggedInReason must accept the controller exception types. The earlier catch, the one that records a UserActionReason, must not already cover these types. Any other file catching them by bare name needs checking too. A test should feed each failure through LoginAsync, assert the disconnected state carries the matching reason, and check the exception is rethrown.